In the vocabulary data code, several local variables have names that mislead a reader. In SetIndexState, the element-name string extracted from the raw XML line is called `crd`, which reads like a Card. Rename these misleading locals so the code says what it holds, with no change in behaviour.

SetIndexState takes the line body and cuts it at the first space when that space is at index greater than 1. It then closes the piece with ">" or "/>", depending on whether a '/' appears in the last two characters. Otherwise it keeps the whole body. The result goes to a switch over string.IsInterned, with cases like "<Card>". That local is called `crd`, the same short name used elsewhere for actual Card objects, so a reader expects a card and finds a tag string. I'm renaming it to `tag`. I'm leaving the logic untouched: the bounds check, the trailing-slash test and the IsInterned switch behave the same.

The same cleanup covers the sibling files. `wordforms` becomes `matches` in GetCardsApproximate, the Card named `Word` becomes `key`, and a lone Translation named `translations` becomes `translation`. I'm also dropping redundant casts: `(Card)` in front of `this[index]`, which presumably already returns Card, and `(IEnumerable)` in the Contains loop. Both need a quick compile to confirm the indexer and enumerator types support this. A test only needs to show that index parsing and card lookups still give the same results.